Some local names in the bolted-joint sentence parser say the wrong thing. The untouched copy of the positional defaults is called `required`, yet it holds defaults, not required values. The flag set when the optional third dimension is matched is called `thick`, yet that extra value is a width. Anyone reading the default notes or the dimension parsing is misled. Please rename these locals so each name matches what it holds. Parsing results, the default notes and their wording must stay exactly as they are.

Today `BoltedJointRequest` builds `d` as a `BoltedJointArguments` record with positional defaults and copies it into `required`. Later `with` expressions replace `d`, so `required` still holds the original values. The "底板未给尺寸", "压板未给尺寸" and "螺栓未给规格" notes and the fallback `Name` read from it. The name suggests mandatory input, which is the opposite of its use, and the comment above it repeats the wrong word. I'll rename it to `defaults` and fix the comment in the same edit.

The dimension matcher has a similar problem. It sets `thick` from `m.Groups["c"].Success`. When group c matched, the second tuple slot takes c and the third slot takes `Num` of group b. Otherwise the second slot takes b and the third is null. So the flag means a third dimension, the width, was given, and b then becomes that width. "thick" reads as if the thickness were the optional part. `hasWidth` says what the branch actually tests. I'm only renaming, not reordering the tuple or changing the regex groups, because callers probably rely on the slot order and the behaviour itself is fine.

A rename is the right scope. Restructuring, such as dropping the copy and rebuilding defaults on demand, would risk the very property the comment protects: notes must quote the original values after `d` changes. The copy is cheap because the record is immutable, so I keep the copy and only change its name. Every reference has to follow: the base, clamp and bolt notes, and the `Name` fallback in `changed`. The `Code` fallback to an empty string stays as it is. The pitch note reads `d.Pitch`, not the copy, and I leave it alone. Sibling parsers are getting the same naming cleanup, so I'll keep the wording consistent with theirs.

Tests should pin down that the output does not change. Input with no dimensions should still produce the default notes quoting 130, 20, Q235 and the other defaults, plus the bolt note with M12 unless 12 is not the thread slot. I'll check the slot order before asserting that value. A dimension phrase with and without the third value should still put the numbers in the same tuple slots, with null when the width is absent. An unsaid name should still fall back to "压紧装置".